Purchase invoices exported in August are not checked for two special VAT cases. The first is an invoice that has a line outside the scope of VAT ("np") next to a normal 23% line. The second is an invoice where only half of the VAT may be deducted. Both the EDI++ (.epp) export and the Format 3.0 export must write a VAT row for each such case, with the net amount before the VAT amount. Today nothing guards this. A change that drops or garbles those rows would go unnoticed and give the accounting software wrong purchase VAT.

The existing tests check EDI++ and Format 3.0 output for ordinary invoices. One earlier assertion already looks for a 23% VAT row in the form rate, net, VAT, gross, written with six decimals. No test yet covers a purchase document with an "np" line. None covers a purchase flagged for half VAT either, and that flag is set through the polowavat column in the dane table. These are the cases most likely to be skipped: an "np" row has zero VAT and could be filtered out, and the half-VAT row has amounts that are recomputed. I want a test that pins the current output so any regression shows up.

I build two FZ documents in August 2030 with ZapiszDokument. The first has a 23% line of 100 and an "np" line of 50. The second has a single 23% line of 100, and I set polowavat=1 on it by hand through BazaFixture.Wartosc, because the save helper probably has no parameter for that flag. Then I run cEpp111.Generuj and cFormat3.Generuj over the whole month inside Komunikaty.Odpowiadaj, so that any prompts get answered, and I read both files in code page 1250.

For EDI++ I must not match text from the wrong document. I cut the text from the quoted number of the "np" invoice up to the next [NAGLOWEK]. In that slice I expect a full 23% row of 100/23/123 and an "np" row of 0/50/0/50. For the half-VAT invoice I search from its number onward and expect the row 50.00, 11.50, 61.50. This row's amounts have two decimals, not the six the other rows use, and I assert exactly that text. For Format 3.0 I split the file on "Dokument{" and pick the one block whose kod line matches the number, followed by either \n or \r. That check works whatever the line endings are, and Single guarantees the match is unique.

In the Format 3.0 block I check that the rZPV row has netto =100 and the rZNV row has netto =50. I do not assert the exact order of the fields beyond the net values, because that would make the test brittle.